Deleting the last event in the event plan window does not take effect fully. The material stock figures stay raised until something else recalculates them. After a save, the old event plan file stays on disk, so the deleted events come back on the next start. Deleting an event should update stock at once and stay deleted after saving.

When an event is deleted in Form10_EventPlan, its column comes out of the grid and its button is removed, but Calc_HaveTotal is not run again. The stock shown in the main form still includes the deleted event's contribution. OperatorManagement's save calls SaveEventPlan only when the grid has more than 4 columns, so once the last event is gone nothing is written. The evitem file from the earlier save stays behind and brings the event back. The fix is to recalculate after a delete when EventPlanEnableSw is checked, which matches how the totals depend on that switch. On save, when no event columns remain, the save should delete Config.Userevitemcsv rather than write an empty plan.

The existing test deletes the summer event after a restart. I'll reopen the plan through EventItemPlanStripMenu, because the previous plan form is disposed. I'll also turn the switch on before deleting. Then I'll check that material row 8 drops back to 100, and that saving leaves no evitem.csv behind.